In the drawing code that places connector lines on Visio pages, the short value returned when a connection point row is added to a line is stored in a variable called `num1`. That name says nothing about what the value is, and a sibling drawing file already holds the same value under another name. Readers have to trace the `AddRow` call to see that it is a row index in the connection points section. The six places where this happens should use one descriptive name across the drawing code, so the code reads clearly and consistently. Drawing behaviour must not change.

In this file, six places draw a connector line with `DrawLine`, then call `AddRow` on the connection points section with `visRowLast` and `visTagDefault`. They keep the returned short in `num1` and pass it as the row argument to two `get_CellsSRC` calls. Those calls set `visCnnctX` to "0" or "Width" and `visCnnctY` to "Height*0.5". The pattern comes in pairs. The first of each pair is the arrow-end line built from `arrowStartX`/`arrowEndY`, with its point at X "0", then `BringToFront`. The second is a black 0.25 pt line with its point at X "Width". The value is a row index inside `visSectionConnectionPts`, but the name `num1` hides that. Because the six spots are almost copies of each other, a reader gains nothing from local context either.

The problem is only readability and consistency. No behaviour is wrong. A related drawing file does the same thing with `connectorLine` and names the value `connectorCell`. That is also inaccurate, since `AddRow` returns a row, not a cell. I am renaming that one to `connectorRow` at the same time, so the name I choose here should be `connectorRow`. Then both files describe the value the same way, and the name matches the `short row` parameter of `get_CellsSRC` that the value feeds.

The code does suggest a bigger option. The six blocks repeat nearly the same four statements and differ only in the X formula. I could pull them into a helper that takes a shape and an X formula. I am choosing not to do that now. A helper would also pull in the formatting statements around each block, such as `LineWeight`, line colour and `BringToFront`, and their order differs between the arrow-end and the black-line variants. It would also need choices about where the layer add and `shapesList.Add` go. The layer add is written `Add(vShape1, 1)` in some places and `Add(vShape1, (short)1)` in others. Keeping this to a pure rename makes review trivial and leaves nothing to argue about in how the drawing is produced. A shared helper can come later, on top of the clearer name.

Edge cases are few because the rename is local. Each `num1` is declared inside its own block, and I need to check that no other `connectorRow` already exists in those scopes, or C# will reject the duplicate local. I will also check that no outer use of `num1` remains after each block, though the blocks look self-contained. The `get_CellsSRC` arguments, the formulas "0", "Width" and "Height*0.5", and the `visCnnctX`/`visCnnctY` indices stay exactly as they are. Where one of these calls is wrapped across two lines, I will keep the wrapping.

One thing I notice and am not changing: the sibling file indexes its cells with `visX`/`visY`, while this file uses `visCnnctX`/`visCnnctY`. Whether those enum values match is worth a look, but it falls outside a rename. I also need to check whether other drawing files use `num1` or `connectorCell` for this same pattern and should be renamed the same way.

For testing, the result should be identical Visio output. Drawing a page before and after, and comparing the connection point rows on the connector shapes, should show the same X and Y formulas at the same row indices. A successful build is the main check, since any rename I miss will surface as an unresolved identifier.